The test class that covers the hotel-to-ERP transfer screens has no coverage for two data-entry forms. One is the Melremex debt-transfer voucher form, where a voucher entered with a date, a voucher type and a RecID should be saved to the hotel database and then found again by its date. The other is the Melremex department catalogue form, where a department code and name typed into the form should end up as a row in the ERP department table. Without tests, a regression in either save path would go unnoticed. Add tests that pin down both behaviours end to end.

The existing tests in NHTransferAccountTests follow one pattern. They open the hotel database (and the ERP database when needed) through TestDb, drive a form via WhenShown by filling text boxes with Ctl and clicking cmdOk and then cmdNone, and call the matching controller's InputData with a collection, a BSNguoiDung with ID 1 and a caption. After that they assert on the collection or query the ERP side with Scalar. The debt-transfer voucher screen and the Melremex department screen have no such test yet, so I am adding one for each in the same style rather than inventing a new harness.

For the voucher I set txtNgayThang, txtLoaiChungTu and txtRecID on DATA_PRIRELOR_MELREMEX_PhieuChuyenCongNo_frm. The date needs to be unique per run so that the lookup by date is unambiguous. I derive it from #1/1/2032# plus CInt(Key) days, formatted as yyyy-MM-dd, which probably matches how the form parses text. I use 2032 because it is clear of the 2031 dates that the nightly stock test uses. After InputData I expect exactly one item in the collection. I then load a fresh DATA_PRIRELOR_MELREMEX_PhieuChuyenCongNo_Cls through LoadBuNgayThang(d), which must return True, and check that LoaiChungTu is "PKT" and that RecID round-trips to Key. Comparing the two values as a pair keeps the assertion compact, and CStr on RecID avoids a type mismatch if the field is numeric.

For departments I open both databases, because the point is that the entry lands in the Melremex catalogue on the ERP side and not just in the collection. I enter "BP" & Key as the code so it is unique, and "Kitchen" as the name. After InputData the first item's ID must be non-zero, which shows the insert returned an identity. Then I select ten_bo_phan from tblDM_BO_PHAN, matching on both that ID and the code, and expect "Kitchen". Filtering on both columns makes sure the ID really belongs to the row I created.

Two things still need a look. One is whether MELREMEX_VIEW_DM_BO_PHAN_COLL and its controller write through the hotel connection passed as DBWork while the table lives in the ERP database. If the write does not reach the ERP side, the test will expose it. The other is whether the form field names txtma_bo_phan and txtten_bo_phan match the designer exactly.